The CW-class members of the calculation enum now use short names (CW1 through CW6) that match the strings read from the building model. The XML export's tap-water heater mapping still uses the old names and no longer builds. It needs to follow the new names and map each class to the same export class as before.

In the XML export, a switch on waterVerwarmingsToestel.Klasse sets tapwaterOpwekker.CWklasse. CwKlasse0 and class 1 map to CWKlasseCwKlasse1, class 2 to CWKlasseCwKlasse2, and class 3 to CWKlasseCwKlasse3. Classes 4, 5 and 6 all map to CWKlasseCwKlasse4. Elsewhere, VanStringNaarCWKlasse now produces CWklasseEnum.CW1 through CW6 and CW1plus, and Onbekend replaces ONBEKEND. So this switch still names members that are gone. Changing only the case labels is the right scope. The export-side CWKlasseEnumeration belongs to the XML schema, so I leave it as it is, and the grouping of classes stays the same.

CwKlasse0 is still referenced in the switch. I need to check that it still exists in the enum, or the build fails there. CW1plus has no case in this switch, and I should look at what that means for export. Other exporters that switch on the old CW names or the old Energiedrager names probably need the same update. A test should feed each CW class through the export and check that the export class matches the grouping above.